A URL exclusion that names specific rules gets filed under those rules for both assess and defend, whatever its Modes say. An exclusion meant only for assess mode therefore also suppresses the defend rules it lists, and the reverse. Exclusions should apply per rule only in the modes they enable.

Right now the "all-rules" entries in _defendDict (and probably _assessDict) already depend on hasAssess and hasDefend. The per-rule step does not. It walks AssessmentRules into _assessDict and Rules into _defendDict whenever those lists are non-null. The existing comment even says it doesn't check hasAssess or hasDefend. So an exclusion whose Modes lacks "defend" still ends up in _defendDict for each id in Rules. The same pattern sits in the sibling exclusion classes, and they need the same fix so behaviour stays consistent.

I'll add hasAssess to the AssessmentRules condition and hasDefend to the Rules condition, reusing flags already computed above rather than re-reading Modes. I'll also rewrite the comment to match. Tests should cover an exclusion with rules listed but only one mode enabled, checking that the other dictionary has no entry for those ids. They should also check that an exclusion with both modes still files under both, and that empty Modes files nothing.